The Box2Flex converter misses code files for some widgets. A file is matched to a widget only when its name is exactly the widget ID plus ".js", so ".kl" files and names that differ only in case are skipped. The reference check for widgets also reports false hits. Both should work reliably so that conversion picks up the correct code.

When mapping code files to data widgets, the current code takes the file name after the last backslash and skips the file unless it equals dataWidget.ID + ".js" exactly. That rejects ".kl" files, even though the reference check already reads kl snippets from AppSharedData.AllSnippetsInKlFiles. It also rejects names that differ from the ID only in case. I'll lowercase both the file name and the ID and accept either ".js" or ".kl". A case-insensitive Equals overload would also work, but lowercasing both sides is the simplest edit. Paths without a backslash still skip the name check and stay as they are.

In HasReferences, pattern9 joins ID, ".", and an identifier class. The unescaped dot matches any character, so an ID followed by any character and then identifier text counts as a reference. Escaping it limits matches to real member access. Tests should cover a mixed-case "Foo.KL" file matching widget "foo", and an ID followed by a non-dot character not counting as a reference.